The rival screen runs its animation at other times than after a battle, for example after the app starts, when the next rival is shown. When that animation ends, the world map's conquer animation starts, and it can take the selected hex tile for the player even though no battle was won. A field should only change owner after a battle the player actually won, reported by the map's result screen. Any other path should conquer nothing and should just let the map animation end.

Right now StartConquerAnimation sets IsWorldMapAnimationActive and, whenever `successful` is true and hexGridBehaviour exists, calls ConquerSelectedTile with the player's id. It then records the new owners. The flag comes from whoever starts the animation. The rival screen's clip event (StartHexMapConquerAnimation) is what probably drives it, and that clip plays for several animation types, including the rival shown after the app's start. So a tile can be taken with no battle behind it, as long as the flag reads true and a tile is selected.

I want the controller to know, on its own, whether a battle was really won. GuiMapResult already raises OnGameHasCorrectFinished with the outcome, and the rival screen listens to it too. So WorldMapController can subscribe in OnEnable and unsubscribe in OnDisable, and store the result in a private isBattleWon. Conquest then needs both `successful` and isBattleWon. I clear the flag once it has been used, so a later animation that is not tied to a battle can't reuse an old win. A lost battle also overwrites the flag with false. I'm not changing the signature or the callers. Guarding inside the method also covers every path that reaches it. With nothing conquered, the existing behaviour of ending the map animation at once probably still applies.

For tests, the world map helpers should drive a battle through the real chain: rival screen, GuiMapResult toggled active with the player rank set, then the rival's clip event. The existing win and loss cases should still hold that way. A start test should select a field, fire the rival's clip event with no battle, and assert that the field is not owned by the player.